Customer lookup in the TalneNia contractor helper misses or fails on customers that already exist. When a shop customer has a ShopID, the symbol lookup searches by ShopRef, so the contractor is not found. Long symbols are stored cut to 20 characters but searched for in full. A private person with no company name makes the name lookup throw instead of falling back to first and last name. A NIP lookup confirms the contractor exists but then cannot load it. All of these should find the right existing contractor, so that duplicates are not created and orders are not rejected.

Today the helper builds contractor symbols in several places. WczytajDane, which writes a new contractor, takes the prefix from Przedrostek(), adds ShopID when it is greater than zero and ShopRef otherwise, and cuts the result to 20 characters. The fallback search in the add path builds the same prefix plus ShopID or ShopRef but does not cut it. The keyed search under ERozpoznajKontrahentaWg.Symbol always uses prefix plus ShopRef. So the symbols disagree in two ways. A customer stored under a ShopID symbol is never found by the keyed search. A long ShopRef, such as a login like "kt1-dlugi-login-klienta" behind a "KT-" prefix, is stored cut to 20 characters but searched for in full.

The simplest fix is to make every lookup build the symbol the way WczytajDane writes it. In the add path I add the same 20-character cut right after the symbol is built. In the keyed Symbol branch I pick ShopID when it is greater than zero and ShopRef otherwise. I considered changing what WczytajDane stores, but existing contractors already carry cut symbols, so the lookups have to follow the stored form, not the other way round. I also still need to check whether the string overload of Znajdz cuts what it receives. If it does not, the keyed branch needs the same cut for long ShopRefs. I update the comments in WczytajDane and in the add path to describe the agreed rule instead of the mismatch.

The Nazwa branch calls Znajdz with CompanyName first and only then tries FirstName plus LastName. For a person CompanyName is empty, and that first call throws, so the caller gets an error instead of the fallback. I guard the company-name search with Funkcje.CzyPusty, so only the personal-name search runs when there is no company. The LinkerCustomer and LinkerAddress string properties now default to an empty string rather than null. That should make the emptiness check and the string joins here behave predictably when a field is never set.

The NIP branch checks KhManager.IstniejeWg with gtaKontrahentWgNip and then calls KhManager.Wczytaj(wartosc). Wczytaj takes an ID or a symbol, not a NIP, so loading a NIP that does exist fails or loads the wrong record. The Symbol branch is fine, since there the bare value really is a symbol, so I only drop its misleading comment. For NIP I read the contractor ID from adr__Ewid. I filter on the main address (adr_TypAdresu = 1) and compare adr_NIP with dashes stripped against the input with dashes stripped. I use a parameterised Command on SubConn through the existing rs, then call Wczytaj with adr_IdObiektu and close the recordset. Stripping dashes on both sides means "910-000-00-01" and "9100000001" match each other.

One edge case: the query assumes a row exists because IstniejeWg returned true. If IstniejeWg normalises NIPs differently from my REPLACE, the recordset could be empty. I should confirm how the NIP is stored. The inactive-contractor check after loading stays as it is.

Tests should pin down several things. A NIP search should find the company even when it is given without dashes. Email should take priority over symbol. A ShopID-based symbol should resolve through both the add path and the keyed Symbol search. A ShopRef symbol should resolve when ShopID is 0. A long ShopRef should be stored as "KT-kt1-dlugi-login-k" and still be found. A person with no company name should be found by name without an exception. An unknown customer should return null.